Card deck buttons and rows (and other custom-drawn controls) show wrong edges: anti-aliased text, rounded corners and semi-transparent fills look fringed, too bright or haloed against the background. GDI+ paints into the locked texture, and the result must composite correctly. Translucent and soft-edged pixels should blend cleanly, the way the designed skin intends.

Right now the button and row views lock an A8R8G8B8 texture WriteOnly and wrap the locked memory in a Bitmap declared as Format32bppArgb, using the lock's Pitch as stride. The CardDeckSkin.DrawButton and DrawRow calls then paint into it. With that declaration, GDI+ stores straight, non-premultiplied colour. The texture is then presented and blended as if its colour were already scaled by alpha. So every pixel whose alpha is below full, such as anti-aliased edges, glows and translucent panels, carries too much colour, which gives the bright fringes. That's probably the cause.

The fix is to declare the wrapping bitmap as Format32bppPArgb. GDI+ then writes premultiplied values with the same byte layout, so nothing else in the lock, the stride or the draw calls changes. Converting pixels after drawing would cost a pass over the buffer for no gain. The same mismatch sits in the tutorial dialog, the profession plant surfaces, and the gem workshop skin and buttons, so those get the same format. A check should pin a half-transparent pixel to premultiplied channels.